In RaidManager, the private constant for the base rendering depth of animals is spelled DEAFULT_ANIMAL_DEPTH. It sits right next to the correctly spelled DEFAULT_DEPTH. The typo makes the name harder to search for and invites more misspellings. The constant should be correctly spelled everywhere it is used, and no depth values or runtime behavior should change.

The class declares the private const int DEAFULT_ANIMAL_DEPTH = 160 alongside DEFAULT_DEPTH = 150. It is used when placing the death spines, which get the base value plus 1 plus i * 4. It is also used when showing the week raid deck animals through m_duelAnimals[i].Show, which get the base value plus i * 4. Neither expression needs to change, only the identifier. The value stays 160, so every depth the animals and their death spines receive stays the same, and their relative layering is untouched.

Because the constant is private, nothing outside this class can refer to it. That keeps the rename inside this one file. I still want a project search for the misspelled name to make sure no reference is left behind. A leftover would simply fail to compile, so there is no silent risk. I am not renaming the similar m_myDuleAnimalParent field here; that is a separate, broader touch. No behavioral test applies. A clean compile, plus a quick visual check that raid animals and death spines still layer correctly, is enough.